When a ConnectionLostException is created with only an inner exception, it gets no message of its own. It should carry the localized connection-lost text, the same text the other constructor falls back to. Callers and logs would then see a consistent, meaningful message that reveals no connection details.

Right now the single-argument constructor of ConnectionLostException passes a null message up to NotConnectedToDbException, along with the inner exception and an empty string. Its own doc comment says the null-or-empty fallback to the connection-lost text applies only to the other overload. So this path relies on whatever the base does with a null message. That probably ends up as a generic default or as text taken from elsewhere, not the connection-lost wording. Two constructors of the same exception therefore report different messages for the same situation.

The simplest fix is to pass Resources.ConnectionLost directly instead of null. That matches what the other overload does when its message is empty, and it needs no change to the base class's null handling. I'll also rewrite the doc comment to say the constructor uses the localized text, which contains no connection details. The third argument stays string.Empty. A test should check that the exception's Message equals Resources.ConnectionLost and that InnerException is kept, including when the inner exception is null.